Generating a COFEE drive has three problems. First, when a profile runs the same tool more than once, every run writes to the same output and log file. Later runs overwrite earlier ones, and the report, which counts repeated runs, cannot find them. Second, the checksum check before copying only looks at the WinXP copy of an OS-dependent tool, so a changed Win2k or Win2k03 copy goes onto the drive unnoticed. Third, changing the output drive turns the Generate button back on even when the case label is invalid. All three should be fixed.

Today the generator checks hashes by building a single prefix: "WinXP" plus a separator for OS-dependent tools, or empty otherwise. It then checks each required file and the tool under that prefix. The copy step is different. For OS-dependent tools it walks every folder in OsFolders. So the check covers only one of the folders the copy step actually reads. I'll pull the folder choice into a shared helper, Folders(app), that both loops use. That way the set of folders checked and the set copied cannot drift apart again. The check loop becomes folders outer and files inner, still returning HashMismatch on the first bad file.

For repeated tools, the output name is derived from the key alone, and so is the log passed to Run. A second occurrence of a key in RunningSequence overwrites the first. I'll keep a per-generation count per key. The first run keeps the plain key, so existing single-run output names don't change. The n-th run uses key plus n. That numbering has to match how ReportModule counts repeated runs, and that still needs a look to confirm it expects "key2" and not "key_2" or a zero-based index. The tool copy and rename are already guarded per key, so repeating a tool doesn't copy it twice. The "dir" format also needs the numbered name for its mkdir.

The output-drive handler sets btnToolGenerate.Enabled from the system-drive rule alone, so it bypasses the label and serial checks. It should just call CheckToolGenerate, as the other inputs presumably do.

Tests should pin down three things. In the first test, the fast profile lists pslist twice. The runner should show the second pslist run after dumper, redirected to key2.txt with key2.log. After the osdep generation succeeds, I'll append bytes to the Win2k copy and regenerate. The result must be HashMismatch. In the UI test, with an invalid label, selecting a different output drive must leave Generate disabled. Fixing the label then re-enables it.